The sound chip emulator's code is harder to read than it needs to be. The envelope-curve generator uses opaque flag names that don't say which envelope shape bit (hold, alternate, attack, continue) each one stands for. The mixer decoding and the bit tests use roundabout boolean expressions. The noise lookup table size is a bare number repeated in two places. I'd like this section cleaned up so the envelope logic reads in terms of the chip's own bit names and the noise table size is defined in one place. Generated audio must stay exactly the same.

The envelope generator in GenerateHardwareCurves builds all 16 curves by testing four bits of the shape index. It keeps them in locals called isSet13, isSet17, isSet19 and isSet21y. The comments alongside already say bit 0 is hold, bit 1 is alternate, bit 2 starts the ramp upward, and bit 3 is continue. The names themselves carry none of that, and the leftover "Set16 inverted" note only adds confusion. Each flag is also computed through a detour: a ternary to 0 or 1, then compared with 1. I'm renaming them isHold, isAlternate, isAttack and isContinue. Each becomes a plain (i & mask) != 0, which gives the same truth value per bit. The triangle case then reads as what it is: alternate without hold flips isAttack every cycle.

The mixer decoding in the register-setting code has the same kind of noise. Expressions like (Mixer & 0x01) == 0 ? true : false already produce a bool, so the ternary goes away. The semantics stay the same: a cleared bit means that tone or noise is enabled. isMixerNoiseOnAnyChannel is still the OR of the three noise flags.

For the noise converter, the array size 32 and the loop bound 32 both encode the number of 5-bit noise periods. I want one named constant, NB_NOISE_VALUES, used for both, so they cannot drift apart. I need to make sure that constant is declared with the value 32 and isn't used with some other meaning elsewhere. Entries 0 through 4 keep their specific tables, and 5 up to the bound still map to noiseTableLast. I prefer this to sizing the array from a table length, because the count comes from the register width, not from any of the tables.

The riskiest part is the volume scaling. The current expression casts volumesBase[i] to double before dividing by divider and then periodRatio. I'd like to drop that cast. That is only behaviour-preserving if volumesBase or divider is floating point. If both and volumesBase are integers, the division becomes integer division, and truncation at each step could change the table. I still need to look at the declared types before committing to that part. If volumesBase or divider is a double, the whole chain is evaluated in floating point as before, and the final int cast truncates the same way.

I'm deliberately not touching the curve algorithm itself. That covers the outDir/outValue stepping, the outValue ^= 15 on hold-plus-alternate, and the drop to 0 when continue is clear. The goal is readability with byte-identical output. Restructuring the loop or precomputing the 16 shapes by hand would make it harder to show nothing changed. Nothing outside this file needs to change, since all renamed identifiers are locals.

A test should pin down the outputs, not the names. It should check that all 16 hardware curves are identical before and after, paying particular attention to shapes with alternate set, with and without hold, because those exercise the toggle and the xor. It should check that each mixer bit maps to the right open flag for a few register values, including 0x00 and 0x3F. It should check that noiseConverter has 32 entries with the expected table at each index. Finally, it should check that the computed volumes array is identical for a couple of periodRatio values, which would catch any accidental switch to integer division.